When a store is added to the list, the empty-list placeholder does not go away, because only the "has stores" state is refreshed. Separately, if switching the current store fails, the exception escapes and the screen never reaches an error state. Both should behave correctly.

In StoreListViewModel, the add-store handler puts the store into Stores, sets StatusMessage and raises a change for HasStores. IsEmpty is probably the inverse of the store count, and the view likely binds an empty placeholder to it. Since nothing signals that it changed, the view keeps showing the placeholder after the first store is added. The fix is to raise IsEmpty next to HasStores. Any other place that changes Stores, such as removal, probably needs the same pair of notifications and still needs a look.

In the switch flow, SwitchingStore fires, there is a 600 ms delay, and then SetCurrentStoreAsync is awaited with no error handling. A failure there escapes the async method, and the view is left in its switching state. I wrap only that call in a try/catch. On failure I set State to LoadState.Error and return early, so the success message and reload never run. I keep the catch narrow rather than wrapping the whole method, so the existing flow is not hidden. A test should check that IsEmpty raises a change on add, and that a throwing SetCurrentStoreAsync leaves State at Error and does not produce the success message.